The tk2dButton event wiring in MonsterLayer, and in the other UI scripts, wraps every handler in an explicit `new tk2dButton.ButtonHandlerDelegate(...)`. This is noisy and uneven across files. I want the subscriptions written in the plain, modern C# style, with no change in behavior.

Right now OnEnable subscribes OnButtonClick to the ButtonPressedEvent of close_button and sell_button, and OnDisable unsubscribes it. Each time, a ButtonHandlerDelegate is built explicitly. Method group conversion makes that construction redundant: `+= OnButtonClick` yields the same delegate type and target. Removal still works because delegate equality compares the method and the instance, not the reference, so the `-=` in OnDisable still detaches the handler that OnEnable attached. The enable/disable symmetry stays as it is, so handlers don't pile up across toggles.

The same cleanup applies to AskWindow, CollectionScene, the OK-button script and MonsterSlot, which uses ButtonDownEvent. CollectionScene also gets its ExtendMethod.SetX call rewritten as an extension-method call. Nothing should change at runtime. A quick check worth keeping: toggling the layer off and on several times, then clicking close or sell, should still call OnButtonClick only once.